Across the client's version-311 reply handling, every method builds the same value before unpacking a reply: a string computed from the credentials when a remote hosting name is set, otherwise the connection's base instance ID. Each copy gives that local a different name (here `myID`; elsewhere `tmpSessionId`, `thePassword`, `strSensitiveDataKey`, `strStarUser` and others), and some of those names misdescribe the value. I want one accurate, consistent name everywhere, so readers can see the blocks are identical and review them together. Behaviour must not change.

In this file, two methods guard reply handling with `m_LastWelreZoVersion >= 311`. Each declares a string `myID`. When `RemoteSCADAHostingName` is non-empty, it is set to `ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword())`. Otherwise it is set to `FeaturesWCF.BaseInstanceID()`. It is then passed as the second argument to `ABFunctions.ConfigUnPack`, and a failure sets `ErrorString` to "Network Error". The other files repeat this pattern with their own connection objects, but every one picks a different local name. `thePassword` and `strStarUser` in particular suggest something other than what the variable holds, which makes the copies look unrelated when they are not.

I'm renaming the local to `instanceID` in every copy. That names the direct-connection case, which matches the `BaseInstanceID()` call feeding it. I considered pulling the selection into a shared helper, but each copy uses a different object for `BaseInstanceID()` (`FeaturesWCF`, `theNetObj`, `oIOPCWCF`, `WelreZo`, `wcf` and more). A helper would need that object passed in, and it would change structure in a change meant to be neutral. So I'm only renaming. The first argument to `ConfigUnPack`, the branching, and the catch handling all stay exactly as they are.

I have to update every reference inside each block, including the `ConfigUnPack` call, or the build breaks. Files beyond the ones I'm looking at probably carry the same block under yet another name, and each still needs a look. Nothing should behave differently, so the check is a clean build plus the existing reply-handling tests, for both the remote-hosted and direct paths, producing the same results as before.